Lock keys (session, user, session-plus-user, lock type, object type, object id plus type, and the full lock key) can only produce their WHERE text with the values written straight into the SQL. Other keys can already produce a bound-parameter form through GetSQLWhereParams, but the lock keys cannot, so lock lookups cannot use parameter binding. Each lock key should produce a parameterised clause that tests the same columns, in the same order, as its existing GetSQLWhere. Each value should be carried in its own binding parameter. This keeps lock queries consistent with the rest of the data layer.

Today each lock key class overrides GetSQLWhere and assembles its clause from ClausePart calls, one per column. The call passes a column name taken from a fresh LockDataSet, or from ObjectIdKey.ToColumn(), plus the key's value, and the parts are joined with " AND " where there is more than one. None of these classes overrides GetSQLWhereParams, so asking a lock key for a parameterised clause probably falls back to whatever the base class does. I still need to check exactly what that fallback is. Whatever it is, it does not produce a parameter per column that matches the literal clause.

The base class already has ClausePartParam, which takes a column and value and hands back a fragment plus a BindingParameterKey through an out argument. It also has a GetSQLWhereParams pattern where a null collection passed by ref gets replaced with a new BindingParameterKeyCollection. Writing out the loop of ClausePartParam calls, AND-joining and Add calls in seven overrides would repeat the same boilerplate seven times. So I'll add one protected helper, ClausePartsParam. It takes the ref collection and a params array of alternating column names and values. It creates the collection if it is null, walks the array two at a time, puts " AND " before every pair except the first, and adds each binding key to the collection. Every override then collapses to a single call that lists its columns in the same order as its GetSQLWhere.

I'm choosing alternating strings over a dictionary or a list of pairs because ordering matters: the tests compare the clause text and the parameter order. A flat params array keeps the call sites readable and keeps the order exact. Values have to be strings, so userId goes through ToString(), and the object-id key supplies ToColumn() and ToValue(). That matches how the literal clauses already build their values.

There are a few edge cases. An odd-length array would index past the end on the last value, but every call site passes pairs, so I won't add a guard. A caller may pass in an existing collection rather than null. In that case the helper appends to it and leaves what is already there, so a key can add to a shared collection. I'm not touching the AND placement or the column order in the existing GetSQLWhere bodies. The new overrides just mirror them: session, user and object id for LockKeyKey; session then user for the session-user key; object id then object type for LockObjectIdTypeKey; and a single column for the rest.

Outside this file, the tests need to reach the existing AssertParams helper in the work-team tests, so it moves from private to internal. I should also check whether lock queries elsewhere should switch to the parameter form. That belongs to separate work, and this change only makes the form available.

The tests should construct each lock key and assert the clause text and the parameter list together. For each key I want the column names and values in order, one parameter per column: "SessionId"/"S-77", "UserId" with the user guid, "OBJECT_ID_GUID" or "OBJECT_ID_INT" with the id, "LockType"/"Write" and "ObjectType"/"Document". The int-id case should show "42" as the value, which confirms that ToValue feeds the binding correctly. Together these checks pin down both the ordering and the AND joining.